The hand-written ABI implementation for `DispatchedHandler` has to hand native code a COM vtable at a stable address. That vtable must contain the standard IUnknown slots followed by `Invoke`. Without it, native callers such as a CoreDispatcher cannot invoke managed `DispatchedHandler` delegates through the projection. The same need applies to the other hand-written delegate and IReference implementations.

`DispatchedHandlerImpl` exposes a `Vtable` pointer and has an `Invoke` entry point. I still need to check what `Vtable` currently returns. Whatever it is, native code needs a block laid out like a COM vtable: `QueryInterface`, `AddRef`, `Release`, then `Invoke`. `Invoke` takes only the this pointer and returns an HRESULT, because `DispatchedHandler` has no parameters. The block must not move.

I'll declare a private sequential struct with those four unmanaged MemberFunction pointers and keep a static instance of it marked `FixedAddressValueType`. The runtime then gives it a fixed address, so `Vtable` can probably return its address directly without pinning or separate native allocation. A static constructor fills it. It copies the leading IUnknown block wholesale from `IUnknownImpl.Vtable`, which keeps the three base slots identical to the shared implementation instead of re-listing them, and then it stores `&Invoke` in the last slot.

The static constructor has to run before the pointer is read. That holds when `Vtable` touches the field inside the same class. The `Invoke` signature must match its slot exactly.

The same pattern goes into the other handler implementations, each with its own `Invoke` arity. The IReference implementations use the shared `ReferenceVftbl` seeded from `IInspectableImpl`, with `get_Value` in the Value slot.

A test should check three things. The first three slots equal `IUnknownImpl`'s. The pointer is stable across reads. Calling the `Invoke` slot runs the managed delegate and returns the HRESULT.